The battle-start code still passes `AudioPlayer.StopMode.Immediately` and `AudioPlayer.StartMode.Asyn` when it swaps background music. These names no longer match the consolidated audio mode values the rest of the project is moving to. The BGM switch at fight start should use the current vocabulary so the code builds and behaves consistently.

At the point where the fight-stop trigger is registered, the code stops the current BGM with `StopMode.Immediately` and then calls `playBGMCurrent` with `StartMode.Asyn`. The audio mode enums are being reduced to a smaller shared set. In other callers, `PlayNow`, `Default` and `DefaultCurrentTime` become `StartMode.Immediate`, `Normal` and `NonUnload` become `StopMode.Immediate`, and `Fadeout` becomes `FadeOut`. So these two call sites have to follow, or they will reference members that may no longer exist. For the stop, `Immediate` is the direct counterpart.

For the start, `Asyn` has no obvious equivalent in the new set. I'm mapping it to `StartMode.Immediate`, as the other callers do. That changes the intent from asynchronous start to immediate start, so I still need to check how `playBGMCurrent` loads the clip. A test should confirm that the new BGM starts after the stop without a gap or a stall.